Adding a component platform record returns the number of affected rows (normally 1) instead of the ID the database assigns to the new row. Callers need the new ComID to work with the record they just created, so the insert should return that identifier.

The insert into ZL_ComponentPlatform lists every column except ComID, so the database assigns it. The SQL already ends with "select @@identity" to hand that value back. However, the method runs it through SqlHelper.ExecuteNonQuery, which drops any result set and returns the affected row count. Callers therefore get a row count where they expect an ID. The SQL text and the parameters from getAddBasic are fine. Only the way the command is executed is wrong.

I'll switch to SqlHelper.ExecuteScalar, which returns the first column of the first row, here the @@identity value. @@identity comes back as a numeric object, probably decimal, so a plain cast to int would fail. I'll wrap it in Convert.ToInt32. Switching to SCOPE_IDENTITY would be a separate change and I'm keeping the SQL as is. A test should insert two records and check that each call returns the new row's ComID and that the two values differ, not 1 both times.